When migrating settings from the old JSON file into the database fails partway, some rows are already saved. On the next start the table is no longer empty, so migration is skipped and the remaining settings are lost. A failed migration should leave nothing behind so a later start retries it.

The migration walks each property of the old JSON root, looks it up in `GetSettingsMappings()`, and writes the mapped values. Only after all of them are written is the JSON renamed to the `.migrated` backup. The existing comment already admits the flaw. A failure halfway keeps the JSON, but any rows written before the failure stay in the table. The next start sees a non-empty table and skips migration, so the remaining settings are never moved over. The catch block swallows the exception and does nothing else.

I'll open one transaction on `_context.Database` before the loop and commit it after the loop, before the rename. A throw disposes the transaction without committing, which rolls everything back. I won't try per-row cleanup or add a "migration finished" marker, because a transaction fits the existing emptiness check. The context is still alive after a rollback, and its tracked entities no longer match the database. So the catch block should clear `ChangeTracker` to stop those stale entities from being saved by some later, unrelated save. If the commit succeeds but the file move then fails, the rows stay and the JSON is not renamed. I'm leaving that as it is. The comment needs updating too.

A test should make a write fail midway and check two things: the table stays empty afterwards, and the JSON file is still in place.